Restoring a backup that includes "other folders" does not bring those files back. The restore never seems to find the archive holding the additional folders, so it quietly skips that step. Restores should return the other folders along with the clients and their documents.

In clsBackup, the restore step for "weitere Dateien" first checks whether the Dasi temp folder holds a file named of.zip, and only then sets ozip.ZipFile and runs the restore for the other folders. If the check fails, the step is skipped with no error. The backup side probably writes this archive as OF.zip. Wherever the name is matched case-sensitively, for example on a case-sensitive file system or through an archive entry lookup, the lowercase name misses the file. I need to confirm what name the backup actually uses.

The smallest fix is to use the same spelling, OF.zip, in both the existence check and the ZipFile assignment. I would rather do that than add case-insensitive searching. The restore has a second, similar path that also uses of.zip, so it needs the same correction, or one path will stay broken. A test should back up two clients plus a folder in OtherFolders. It should then restore with chkWeitereOrdner ticked and a target set in txtZielOrdner, and check that the folder's file, such as Notiz.txt, arrives in that target.